The formula-code autocomplete runs its lookup on a background thread. When the user types quickly, an older lookup can finish after a newer one and overwrite the newer suggestions with stale ones. If the search form closes while a lookup is still running, the completion crashes. Suggestions should always reflect the latest input, and closing the form mid-lookup should be harmless.

Each FormulaCodeLookupClass starts its own thread running doit. That thread fills Options, or sets it to null, and then calls Invoke on the view cast to Form to run Update, which assigns View.AutoCompleteFormulaCode. Nothing orders these threads, so whichever lookup finishes last wins, even when it belongs to an earlier keystroke. Invoke on a disposed form, or on one whose handle is gone, throws on the worker thread. I want each lookup to know whether it is still the newest. A static counter bumped with Interlocked.Increment in the constructor gives every instance a RequestId. Update runs on the UI thread and compares that id with a volatile read of the counter, then drops the result if it is stale. This is lighter than tracking and cancelling threads, and it lets older lookups run to completion harmlessly.

For the teardown case, I skip Invoke when IsDisposed is already true. The form can still close between that check and the call, so I also catch ObjectDisposedException and InvalidOperationException around Invoke. Tests should cover two overlapping lookups where the older one finishes last, and a lookup that finishes after the form is closed.